The game simulation loop and its result helpers are hard to read. Starting life and the per-turn draw count appear as bare numbers even though the project already defines named rules values for them. Several local names are misleading: the fake-resources holder has an odd shouty name, the end-of-turn land flag's name does not say what it decides, the unused draw ratio is called a win percent, and the turn number passed to the result methods is called a loop. Tidy this so the code states its intent, with simulation results exactly the same as before.

Right now the game loop sets `p1.Life` and `p2.Life` to a literal 20 after the mulligan step, and `initPlayers` does the same. The draw step calls `active.hand.drawFrom(active.library, 1)`. The project already has rules constants for these values, `Constants.Game.Rules.PlayerStartingLife` and `Constants.Game.Rules.DefaultDrawEachTurnCardCount`. Repeating the numbers means a rules tweak can update one place and miss another. Before I swap them in, I need to confirm the constants really hold 20 and 1. The code that follows the draw reads only `cardsDrawn[0]`, which assumes exactly one card is drawn, so a different draw value would quietly change behaviour.

The other problem is naming. `_FAKERESOURCES_` reads like a macro and fits nothing else in the file, so I'll call it `fake_resources`. `card_is_or_tap_or_no_wantToCycle` tries to describe a condition and ends up hiding what it is for. It starts true and turns false only when a `Cycler` land wants to cycle, so it simply answers "should I play this land at end of turn". `play_this_land` says that.

In the stats section, `win_percent` is computed as `drawGame / (float)numGames`. The comment already admits it is a draw fraction and is unused. Renaming it `draw_fraction` makes the name match the comment. I'm keeping the variable rather than deleting it, because removing it is a separate decision and this pass should not change what the method computes. In `printResults` and `recordResults`, the `gameLoop` parameter is what gets added to `TurnsToKill`, so in practice it is the turn the game ended on. I'll name it `lastTurn`.

While I'm in the percentage lines, I'll drop the redundant `(float)` cast on `numGames` wherever the numerator is already cast to float. Once one operand is float, C# promotes the int divisor anyway, so the arithmetic stays the same. In the `draw_fraction` line I'll keep the cast on the divisor, because that is the only cast in that division. The same reasoning applies to the mulligan averages inside `Math.Round`.

Two things need a check before I finish. First, `printResults` and `recordResults` are virtual. Overriding methods in subclasses can keep their own parameter names, which is legal in C#. But any caller that passes `gameLoop:` as a named argument would stop compiling, so I need to search for that. Second, I need to verify the two constant values, as noted above. I'm touching nothing else: the alternating first-player logic, the doubled goes-first percentages and the goldfish extra-draw chance all stay as they are.

The test should show that behaviour is unchanged. A seeded simulation run should produce the same wins, draws, `TurnsToKill`, mulligan averages and goes-first percentages before and after. A small check should also confirm that both players start at `PlayerStartingLife`, both from the game loop and from `initPlayers`. A single-player goldfish run is worth including too, so the extra-draw path and the `cardsDrawn[0]` flagging are exercised with the constant in place.